The intensity-strip renderer breaks on certain data. When every value is the same (YMax equals YMin), when a value sits above the cached YMax, or when the column index runs past the last point, drawing fails or produces garbage colors. Flat, out-of-range and edge-width graphs should render cleanly and not throw.

Right now d is YMax minus YMin, and each value is normalised as (Y − min) / d. For a flat series d is zero, so v comes out NaN (or infinite), and Color.FromArgb gets an invalid alpha. Values above the cached max give v greater than 1, which pushes the alpha past 255. Color.FromArgb probably throws on that. Also, n = floor(i / s) is only bounded by the width loop. If width is larger than pw, or floating-point rounding lands on Count, graph.Values[n] reads past the end.

I clamp narrowly and leave the existing behaviour alone. Setting d to 1 when it is zero makes a flat series map to v = 0. I cap n at Count − 1. NaN goes to the Unknown color, alongside negative v. I clamp v at 1 before scaling. I am not reworking the cached min/max logic, because the comment says intensity is meant to be relative to the cached values. Tests should cover these cases: a constant series, a value above YMax giving alpha 255, and a width wider than the points without an index error.